The building view casts BuildingInfo.Star to int every time it uses the star level as an array index. This happens for the NPC bubble position, the level model that shrinks during the upgrade animation, and the next level computed after it. The star level is conceptually a plain integer level. These indexing sites should read it directly, so the upgrade and bubble code is cleaner and no conversion noise hides what the index means.

Right now the view indexes trans_BubblePosHaveNPC and obj_LevelBuildings with (int)BuildingInfo.Star. It also computes nextlevel as (int)BuildingInfo.Star + 1 inside the upgrade coroutine. The casts suggest Star is, or was, declared as a non-int type, probably an enum or another numeric type. The data model side is changing so that Star is an int. Once that holds, the casts here are redundant and can go. An alternative would be to keep the casts everywhere for safety, but that hides the real type and invites drift. Adding a helper property in the view would be another option, but it only adds indirection.

Behaviour stays the same. The same index values are used, the shrink-then-grow order is untouched, and the comment's note still stands: Star is read before UpgradeBuilding, and obj_LevelBuildings needs at least Star + 2 entries. I still need to check every other reader and writer of Star across the project, including serialization, for places that relied on the old type. A quick test should confirm that upgrading from each level activates obj_LevelBuildings[Star + 1] and that the bubble lands at the position for the current star.